Nothing checks the vendor link on the main form today. Clicking it should open the component vendor's site in the desktop's default browser. If that link breaks, or points to the wrong address, no test fails. A test is wanted that clicks the link the way a user would, checks that the system opener gets exactly the vendor's address, and needs no real browser.

Today the Raise helper only calls parameterless-style event methods found on the Control type, and it always passes EventArgs.Empty. That is not enough for a link label. Its OnLinkClicked is declared on LinkLabel, not on Control, and it needs LinkLabelLinkClickedEventArgs built from one of the label's links. So I widen Raise in two ways. It looks the method up on the control's runtime type. It also takes an optional event-args argument, which falls back to EventArgs.Empty so existing callers keep working unchanged. I prefer that to a separate helper for links, since it keeps one way of simulating user input.

For the test itself, the handler probably hands the address to the operating system, which on Linux goes through xdg-open. I put a fake xdg-open first on PATH that writes its arguments to a file. It writes to a temporary name and then moves the file into place, so the test never reads a half-written file. The launch may be asynchronous, so the test polls for the file for up to 5000 ms before asserting the exact address. PATH must be restored and the temp folder deleted in a Finally block, even when the assertion fails. The test assumes a Unix shell and chmod.